When the worksheet rotates its entries before listing the unknowns, the task text names the wrong quantities as the givens. The labels in the task description must always match the two quantities that were actually given, however the unknowns are reordered afterwards.

Right now the code zeroes Werte(anz_geg) and Werte(Ausgabefeld_geg) to mark the givens. Then, depending on Ausgabefeld_geg, it may call rotation routines such as Vertauschen_1. Only after that does it fill Aufgabe(1) and Aufgabe(2) from Bezeichnungen at those same two indices. The comment says the rotations move entries around, and they probably move Bezeichnungen together with Werte. If so, once a rotation has run, anz_geg and Ausgabefeld_geg point at whichever labels now sit there, not at the givens. The rotations are meant only to reorder the unknowns, so the task text must not depend on them.

The simplest fix is to read the two labels right after zeroing and before the Select Case, while the indices still match. Tracking each rotation and remapping the indices would be fragile. The same ordering fault exists in the other worksheet routine, where Bezeichnungs_Bausteine is filled after vertauschen_3 when Zaehlerv = 8. That should move too. A test should pick an Ausgabefeld_geg that triggers a rotation and check that Aufgabe names the given quantities. The cases without rotation should come out unchanged.